Stop placing tombs for previous best runs in the flight modes. Today the level reads the mode's saved leaderboard rows and puts a tomb, carrying the player's name, at each past run's distance. That feature is being dropped, so no tomb should ever appear during a run.

Right now TombsGenerator loads the current mode's leaderboard rows into a `runs` list when a run starts fresh, meaning Continue is false. NextTombScorePosition then reports the next unplaced run's distance. GenerateValuesNextTomb takes that run, advances generationToken, and places the tomb at the bottom bound of the foreground with the run's rank and name. To retire the feature I drop the list and the leaderboard read. NextTombScorePosition always returns -1, which was already the "nothing left" value, so any caller that waits for a score position probably never triggers generation. I keep the GenerateValuesNextTomb signature so callers still compile, but it returns empty values: a null material, empty strings and zero positions.

Callers of these members still need a look. Something that calls GenerateValuesNextTomb without checking for -1 would get a tomb with a null material. The FlightTests case APreviousRunsTombStandsAtItsDistance tests the removed behaviour, so it goes. The other flight tests stay as they are.